The CFC editor's order-mode checks refer to OrderMode members under inconsistent names across files: ManualMode, AutomaticMode, Auto, DataFlow, Topology and Order. The enum settles on two values, UserDefine and AutoDataFlow. Every check needs to use those names so the editor builds again and behaves the same for user-defined and automatic execution ordering.

In this part of the controller, CanUserDefineOrder returns true in edit mode when EditOrderMode equals OrderMode.ManualMode. The property below it hides the execution-order values when the mode is ManualMode and the user cannot edit, and shows them when the mode is AutomaticMode. Those member names don't match what the enum now offers. The order-mode dialog lists only Auto and UserDefine, and its comment says UserDefine is 1. So ManualMode maps to UserDefine, AutomaticMode maps to AutoDataFlow, and the doc comment on CanUserDefineOrder should name UserDefine too.

I'm keeping the logic as it is and only renaming, so the branch order and the CanEdit guard stay the same. The other files need matching fixes. The menu-visibility code moves Topology to AutoDataFlow and DataFlow to UserDefine. The display-flag setter and ToolAutoArrange move to AutoDataFlow, and the dialog hint moves from Auto to AutoDataFlow. A test should check that UserDefine in edit mode allows user ordering, that UserDefine without edit rights hides the values, and that AutoDataFlow shows them.